The parameter-pin source builds its branch column plans with old names for the plan's fields and an old credit mechanism. The must-include source builds the same plan record under the newer vocabulary. Bring the parameter-pin source in line so both sources describe branch columns, pins and drops in the same terms, with no change in behaviour.

The pin source's ForTable returns a tuple named Columns and Drops. For each accepted pin it builds a BranchColumnPlan and passes it the virtual table as VirtualTable, plus Boundaries, Demand, IfTrue, OwnAtom and CreditMechanism.Pin. The must-include source now names the same plan's fields ColumnIndex, BranchId, Predicate, BoundaryValues, FractionDemand, Arm and RequiredValue, and uses mechanism values such as LiteralInversion. So the record's parameters have probably been renamed project-wide, and the pin source is left on the old names.

I'll rename the named arguments to BranchId, BoundaryValues, FractionDemand, Arm and OwnPredicate. The mechanism becomes CreditMechanism.ParameterPin, and the tuple elements become Plans and PinDrops. I keep calling the static helper BranchColumnPlan.OwnAtom for the own-predicate value, unless that helper was renamed too, which needs a check. Callers that read the tuple by the names Columns or Drops will need updating, and so will code that matches on CreditMechanism.Pin. The local variables and the returned values stay the same, so only names move. A test should check that a pinned column still yields a plan on the satisfying arm with the pin mechanism and the narrowed demand, and that refused pins still show up as drops.